The event handlers behind the preferred-vendors form in ProcessForce quietly swallow exceptions in several places. When saving, refreshing the parent item master data form, or loading data goes wrong, the user sees nothing and nothing is logged, so failures look like silent no-ops and are hard to diagnose. These handlers also fetch SAP B1 UI form objects and never release them, so COM references pile up over a session. The handlers should report errors through the usual error handling path and release the form objects they obtain once they are done with them.

Several handlers for the preferred-vendors form wrap their work in empty catch blocks: the refresh-from-parent path that selects the parent form and activates menu "1304", an earlier block whose finally follows the save logic, and the load path that calls LoadFromForm and LoadToFormAfterLoad on the UIUDOBean. Any exception there disappears. I want each of these to go through CylaLia.Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay with the message, the display flag set and the exception, so the user is told and the error is recorded. I am leaving the outer catch (Exception) around the load path alone. The inner catch will now handle and show the error itself, so the outer one should not show it a second time.

The second problem is COM references. The check that the parent form is still open calls Forms.Item(parentFormId) only for the exception it throws, and throws the returned object away. I wrap that call in Memory.ReleaseComObject, so when it succeeds the reference is freed at once. When it throws, the catch still shows the "form closed" message as it does today. In the refresh path, parentForm is used only for Select(), so I release it right after selecting it and before the menu runs. In the load path, form is released in the finally, after Freeze(false) and the mode reset, because nothing later in that method uses it.

The points to verify are that parentForm and form are not touched again after release in those methods, and that release happens after the last use. A test should force a failure inside the load and refresh paths and check that the error handler is called. It should also check that the "form closed" status message still appears when the parent form is gone.